After taking an elixir in the elixir (danyao) view, the panel keeps showing the item that was just consumed, even when none of it remains in the bag. The panel should update right away: show the next stack of the same elixir if the player has more, or return to its empty state if they have none. That way the player cannot try to use an item they no longer own.

Right now `onSure` shows the "服用成功" toast, calls `_eatElixirService.eatBackHP` with `_itemVo.itemId` and a count of 1, and dispatches `MAP_ROLE_REFRESH_HP`. After that it does nothing else. `_itemVo` still points to the stack that was consumed, so the UI does not notice that the count changed or that the stack is gone. My fix is to save the item id before the call, since `_itemVo` is about to be replaced. After eating, I ask `_newItemService.GetCountByItemId` how many are left. If the count is greater than zero, I get a fresh vo with `GetFirstItemVoByItemId(itemId, "-10000")` and pass it to `RefreshDanyaoUI`. If it is zero, I set `_itemVo` to null and call `InitDanyao(false)` so the panel resets.

I am not sure what the "-10000" argument means, so I should check what it selects before relying on it. I also need to check that `eatBackHP` updates the item counts synchronously, because otherwise the count I read could be stale. A test should cover eating the last unit, where the panel clears and `_itemVo` is null, and eating when more remain, where the panel shows the updated stack.